The string database's CRC-32 class carries its own bit-by-bit implementation of the reflected 0xEDB88320 algorithm instead of using the shared CRC-32 in FenveZa.Common.Utils. Two copies of the same checksum can drift apart. The string database should compute its checksum through the common CRC-32 so that one implementation defines the value everywhere, with results unchanged.

Today the constructor of Crc32 seeks the stream to start, seeds crc with 0xFFFFFFFF, and for each of count bytes XORs the byte in and runs an eight-step shift loop against the reflected polynomial 0xEDB88320. It throws EndOfStreamException if ReadByte returns a negative value, and stores ~crc in Crc at the end. This duplicates what the common CRC32 type provides, so I want to route the three stages through it: InitialiseCrcValue for the seed, FeedByteIntoCrc for each byte, and FinaliseCrcCalculation for the final value. I am keeping the class and its stream-reading loop rather than replacing callers, because callers depend on the start/count stream semantics and the end-of-stream exception, and both stay as they are.

The risk is whether the common CRC32 really uses the same seed, polynomial and final inversion. I still need to check that before relying on it. The doc comment should also stop restating parameters it no longer owns. A test should pin that "123456789" still gives 0xCBF43926, that a nonzero start offset gives the right result, and that running short of bytes still throws EndOfStreamException.